In the bedroom level the butudan sits at x = -2, z = 3.5, where the player cannot reasonably walk up to it and interact. It should stand along the same back wall, nearer the middle of the room, so the player can reach and use it.

Levels builds the bedroom by placing each object with Thing and a position from V. The butudan goes in at (-2, 0.8, 3.5) with size 0.8, while two of the other interactables (atari_tv, atari_bed) sit further along the positive x side, and atari_hon sits at x = -2.5. Probably the walkable area or the camera framing does not cover x = -2 at that depth, so the altar is out of reach. I keep its height and size and move it to (0.5, 0.8, 3.3). That is close to the bed's z of 3.3 and leaves a gap in x from atari_bed at 2.732. Adding an extra trigger or widening the floor would be a bigger change than moving one object.

I still need to check that the new spot does not overlap atari_bed's 0.8 trigger, since the two centres are only about 2.2 apart in x. A test should walk the player to the butudan and read back the player's printed position and turn with the new pose helper. It should then confirm the player ends up in front of the altar and that the interaction fires.